When the saved set levels were written while fewer sets existed, upgrading the equipped set that has no saved entry does not stick: the purchase shows, but after a restart the level is back to the start. Upgrades of such sets should be kept across restarts.

Today the lookup method walks `levelSet` looking for a matching `numberOfSet`. When nothing matches, it returns a fresh `new LevelSet()` that belongs to nothing. Any upgrade the shop applies to that object is written to a throwaway instance. It never reaches the array that is probably serialized back to the LevelSets file, so the upgrade disappears on restart. A fresh instance also keeps the default `numberOfSet` rather than the one asked for.

My fix is that on a miss I build a LevelSet carrying the requested `numberOfSet`, with every part level (rod, reel, rings, fishing line, lure) set to 0. I append it to `levelSet` with `System.Array.Resize` and return that same object, so later lookups and the save path see it. An alternative is to regenerate the whole array when the counts differ, but that would wipe the saved levels of the existing sets.

In the loading code I also read the file fully and close the reader before decrypting, which keeps the flow clearer.

A test should write a one-set LevelSets file, equip set 1, and buy an upgrade. After a restart, `GetLevelRod(1)` should be 1.